The AI fighter script in this class has two problems. First, it subscribes to state-change events on its own state machine and on the opponent's, but never unsubscribes. When the AI object is destroyed, for example on a scene reload or at the end of a match, the state machines still hold references to the dead component and keep calling into it. Second, the AI tuning values read from the comma-separated settings text are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, the numbers load wrong or fail to load. Both should behave the same everywhere.

In the setup method, the component hooks its SetStateEvent handler onto m_mySM.SetStateEvent and onto m_mySM.OpponentSM.SetStateEvent. Nothing ever reverses this. If the AI is destroyed while either state machine lives on, the delegate still points at a destroyed MonoBehaviour. The next state change then runs the handler on a dead object, which can touch destroyed Unity objects or act on stale data. Unity's lifecycle hook for cleanup is OnDestroy, so I'll add one that detaches the same handler from both events.

The cleanup has to be defensive. The subscription code dereferences OpponentSM directly, so it assumes the opponent exists at setup time. At teardown the order of destruction isn't guaranteed, and if setup never ran then m_mySM itself may be null. So I check m_mySM for null first, then check OpponentSM separately. That way a missing opponent still lets me unhook from my own state machine. Removing a delegate that was never added is harmless in C#, so no extra bookkeeping is needed. I'm using OnDestroy instead of OnDisable because the subscription happens once in setup and not in OnEnable. Pairing it with OnDisable would leave the component deaf after being disabled and re-enabled.

The parsing problem is in the loader that walks fileData line by line, splits each line on ',', and feeds the fields into Convert.ToSingle. That overload uses the current culture. On a German or French locale, "0.25" either throws a FormatException or parses to a very different value, depending on how the group separator is treated. Because commas already separate the fields, the data can only ever use '.' as the decimal mark. That means invariant-culture parsing is the correct reading, not just a workaround. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call that fills the AI settings: ProvabilityMatrix, UpdateTimeStep, BlockHoldTime, StanceHoldTime, LightComboProvability, HeavyComboProvability, HoldTimeAfterCombo and RevengeMoveProvability. This needs a System.Globalization using directive.

I considered setting the thread's CurrentCulture globally at startup. I'm rejecting it because it would change formatting everywhere in the game, including UI text meant to be localized. Switching to float.Parse would work too, but keeping Convert.ToSingle with a provider is the smallest consistent edit. I'm not changing the line indexing or field counts.

One thing to watch is the remaining parse sites elsewhere in the project, if any, since they probably need the same treatment. It's also worth checking whether fields can contain stray whitespace or carriage returns from the split lines. The invariant culture doesn't change how that is handled, so existing behavior there stays as it was.

For tests, I want to run the settings loader with the thread culture set to something like de-DE and assert that a field such as "0.5" loads as 0.5 in each array. I also want a lifecycle test that creates the AI and both state machines, destroys the AI, fires a state change on each machine, and confirms the handler isn't invoked. A case where OpponentSM is null at destroy time should not throw.